The UI test classes lean on LINQ query operators (Cast, OfType, Where, Select, First, OrderBy, Count) and on short Function lambdas to find menu items, list entries, grid rows and config lines. We want these tests to build and run wherever the application itself builds, probably including Mono's Visual Basic toolchain, without depending on System.Linq. The tests must still check exactly what they check today: the same forms, rows, menu entries, config lines and order assertions. Only how they gather and compare the values should change, and failure messages should stay readable.

The fixture and the config-editor tests search collections with LINQ in many places. Dispose hides open forms through Application.OpenForms.Cast(Of Form).ToList(). Opening a task finds the storage folder with LstUloziste.Items.Cast(...).FirstOrDefault. polozka uses DropDownItems.OfType(...).First. radky uses Where(...).ToArray(). vstup fills the InputBox through Controls.OfType. The tests themselves build local lambdas such as pocet and vhb over DGUlohaEdit and DGUlohaHelp rows. Every one of these needs the LINQ extension methods, which is probably what keeps the tests from building on the target toolchain.

I will rewrite each one as a plain For Each loop that fills a List or returns early. Two patterns repeat often enough to share. Reading one property from every item of a ListView or menu becomes hodnoty(items, "Text"/"Tag") in the shared preparation module, through CallByName. Collecting the grid rows whose first cell holds a build code becomes radkyKodu here, and its Count replaces the pocet lambda. I could keep small lambdas and only drop the operators. But a helper that returns a List reads just as well and keeps each assertion to one line. Where the tests sort, List.Sort and Array.Sort replace OrderBy. The FILE# comparison moves into a small modelDat function so the assertion stays short.

Some behaviour shifts slightly, and I have to check each case. polozka used to throw from First when nothing matched. Now it returns Nothing, so the Assert.NotNull after the reload becomes a real assertion rather than an exception. In vstup, a missing OK button now surfaces as a NullReferenceException on PerformClick. The loop also sets the text of every TextBox, not only the first, which is fine as long as the InputBox has a single text box. The prirucka lookup keeps the last matching row instead of the first, and that is harmless only if exactly one VHB row points to napoveda.pdf. radkyKodu compares r.Cells(0).Value with a late-bound equals. An empty new-row cell holds Nothing and simply does not match.

The ULOHAEDIT check used to compare each line after Substring(14), which is the length of "ULOHAEDIT#VHB#". Now I join each file's lines and replace the KOP prefix with the VHB one. That is equivalent unless the text "ULOHAEDIT#KOP#" appears inside a line body, which it should not. The menu-tag check becomes Assert.Contains on the list of Tag strings. In Dispose, copying OpenForms into a list before hiding still protects against the collection changing during the loop. In the DGUlohaHelp ordering test, I collect the VHB sequence numbers after the double-click, compare them with a sorted copy, and check that 99 ends up last, which keeps the old assertions.

Other test files need the same treatment. They include the views tests (seznam, the table lists, a helper for the last file view), the task and export/import tests (hodnoty for LstVarianta and LstUloziste, and ZipArchive.GetEntry with either path separator instead of projecting Entries), the Dialogy checkbox helper (Array.IndexOf instead of Contains on an array), and the statistics tests (Skip, Enumerable.Repeat and Range replaced by String.Join, a filled array and a constant month list). I should also search the project for any remaining LINQ calls.

No new behaviour is under test. The point is that every existing assertion still holds with the same expected values: build row counts through copy, rename and delete, the sorted FILE# model, the identical VHB and KOP edit rows, the reloaded menus, and the ordering after renumbering. Each rewritten helper must fail loudly, not pass vacuously, when its item is missing.